When an existing receipt in the grouped accounts-receivable screen (without NF-e) is opened while the change panel is hidden, the change it recorded is never loaded. Deleting that receipt then leaves its change behind: the cash-drawer change movement and the change credit voucher (vale haver) are not reversed, so cash and voucher balances go wrong. The recorded change should always be known for an existing receipt, so that deleting it undoes everything it created. How the change panel appears on screen should stay as it is today.

When the form loads an existing receipt (Recebimento), it looks up the change that receipt produced in two places. One is the cash_caixa_diario row with origin TrocoRecebtoConta for the same codi_agrupamento_conta_receber_recebimento. The other is the non-cancelled cash_vale_haver with origin TrocoRecebimentoConta for the same grouping. These go into ValorTrocoDinheiro and ValorTrocoValeHaver, and the text boxes are filled from them. The whole block only runs when composicaoTrocoStackPanel is already Visible. If the panel is collapsed at that point, both values stay at their defaults.

I think the delete path reads ValorTrocoDinheiro and ValorTrocoValeHaver to decide what to undo. I still need to confirm that. If so, a collapsed panel means the delete sees zero change and leaves the cash movement and the voucher in place. The cause is that one condition controls two separate things: loading the data and showing the panel.

My fix is to split those two. The two queries, the property assignments, the equivalence description and the formatted text boxes will always run for an existing receipt. Only the visibility update stays behind the existing check: if the panel was visible, it collapses when the combined change is not greater than zero. I considered forcing the panel visible whenever change exists. I rejected it because the panel should show only while it is in use. Whatever collapsed it has its own reason, and that reason should win. Filling the hidden text boxes is harmless and keeps them matching the properties if the panel opens later.

Edge cases. A receipt with no change still gives zero for both values, as today. Only vouchers not marked stat_cancelado count, so an already cancelled voucher is not reversed again. The cash lookup has no such filter. Both lookups use FirstOrDefault, so only one row of each kind is considered. I'm not changing the save path. I should still check that saving an edited receipt while the panel is hidden does not treat these loaded values as new change and write it twice. Tests should cover two things. First, loading a receipt that has money and voucher change while the panel is collapsed, then deleting it, must reverse both the cash movement and the voucher. Second, the panel's visibility after load must match the current behaviour in both the visible and the collapsed cases.